When a new interview model arrives while a previous one is still open, the handler for the parts container's close request gets attached again. One close request then runs the close logic more than once. Each ModelChanged should leave exactly one subscription, whether or not a close happened in between.

Today, the ModelChanged handling re-initialises the interview type and m_oInterviewPartsContainerPresenter, then adds _oInterviewPartsContainerPresenter_ClosePresenterView to ClosePresenterView. The existing comment says the handler is detached in clearSubView. Two ModelChanged events with no close between them therefore stack two subscriptions on the same presenter, and a single close request runs the handler twice. The presenter is probably a shared instance, like the login and reset-password presenters that get the same treatment elsewhere, so the duplicates build up for the whole session.

I could track a subscribed flag, or make clearSubView always run before a new model. Detaching right before attaching is simpler. The -= is a no-op when nothing is attached, and it works whatever path clearSubView takes. I'll replace the comment to state the new invariant. A test should send ModelChanged twice without closing, raise ClosePresenterView once, and check that the close logic runs once.